The time and cost unit-conversion code applies an explicit decimal cast to the `UnitFactor` value on every multiply and divide. This adds clutter without changing anything. The arithmetic should read plainly while every conversion result stays exactly the same.

The time conversion and the cost conversion both read `UnitFactor` through `get_Fields(...).lValue`. When the factor is 1, they return the value unchanged. Otherwise they multiply or divide depending on `IsDivide`, and the cost path uses the opposite direction to the time path. In each branch the factor is cast to decimal before it meets `cTimeValue` or `cCostValue`. `lValue` is probably an integral type, and those values are probably decimals. If so, C# already converts the integer to decimal implicitly, and the arithmetic is decimal either way. The casts only add noise.

I am dropping the casts and keeping the operators, the branch order and the `IsDivide` direction exactly as they are. Before I do, I need to confirm that `lValue` really is an integral type with an implicit conversion to decimal and not a double. With a double, the code would not compile without the cast. A test should run both methods with a factor of 1 and with factors above 1, with `IsDivide` set to true and to false, and assert the same decimal results as now.